When a Tallatix installation is already present, the maintenance page does not offer its choices properly. The user should be able to pick repair, uninstall or, where it applies, an upgrade of a single place installation to multi place. The upgrade choice should appear only when the bundle is not the client bundle, mode selection is enabled in the bootstrapper configuration, and the stored single place setting is enabled. The options need localized labels, the header and installation hints should match the other pages, and Continue should stay disabled until the user makes a choice.

MaintenancePage already exposes ShowUpgradeRadioButton with a private setter and overrides Initialize, but nothing sets up the page when it is built. Nothing decides whether the upgrade option is visible. Nothing labels the three radio buttons, wires up their Checked events or sets the footer buttons. The page also has no way to know which bundle it runs in, and that is what separates client installs from the rest. I plan to give it a constructor that takes the view model, installation model, settings and state machine for the base class, plus an Engine.BundleTag that I keep in _bundleTag.

The visibility rule lives in the constructor because the property can only be set inside the class and reflects a fixed state. The handlers are also subscribed there, since Initialize probably runs on each visit and subscribing there could attach them more than once. The single place value comes from settings.GetSettingValue and may be null or stored in either form, so I guard against null and compare its string form with the integer form of Common.SinglePlace.Enabled. Any other value, or a missing one, hides the upgrade option. The left button is hidden and disabled. The right button reads "Continue" but starts disabled, so UpgradeRadioButton_Checked, RepairRadioButton_Checked and UninstallRadioButton_Checked need a look to confirm they enable it and record the choice. The footer hints go through HelperClass.ReplaceHyperlinks, and then I clear the decorations on the first inline. That assumes the hint text produces at least one inline.

Every place that creates MaintenancePage must now pass a bundle tag. Tests should cover the visibility rule: a client bundle hides the upgrade option, disabled mode selection hides it, a null setting hides it, a non-enabled value hides it, and only all three conditions together show it. They should also check that Continue starts disabled.